When subscriptions are synced from a remote source, a failure while processing some of them can cause their local copies to be deleted as if they had been removed at the source. Local subscriptions should only be removed when the source sync completed without problems, so that a partial failure causes no data loss.

Right now, after `CreateSubscriptions` runs, the cleanup loop walks every subscription where `SubscribedByCustomerId` matches the customer. It treats any subscription missing from `subscriptionDictionary` as removed at the source, then deletes it if its template comes from a remote repository. But the dictionary is probably filled only for subscriptions that were handled successfully. So when one fails, and a message is probably added to `processingMessages`, that subscription looks removed and gets deleted even though it still exists remotely.

I'll add a check so deletion only happens when `processingMessages.Length == 0`, meaning every subscription from the source went through. Tracking failed ids one by one would be more precise, but the messages may not map cleanly to subscription ids, and skipping cleanup for one run only leaves stale rows until the next clean sync. The trade-off is that any message at all, even a harmless one, holds back deletion. The condition sits inside the loop. It could be checked once before the loop, but the behaviour is the same either way. Tests should cover three cases: a sync with a processing failure keeps subscriptions that are missing from the dictionary, a clean sync still deletes a subscription that really was removed at the source, and subscriptions whose templates are not from a remote repository are still kept.